The individual stock analysis widget can show stale data. When the user switches stocks, or toggles between limit-up reason and highlights, quickly, several HTTP requests run at the same time. Whichever response arrives last wins, so the widget can end up showing a different stock or mode than the one selected. The parsing code can also fail when the response's "region" field is present but null. The widget should always reflect the latest selection and should handle a null region without error.

Right now `Request()` builds a URL from `Security` and `isShowReason`, awaits `HttpGetStringAsync`, and then parses and applies whatever comes back. Nothing ties a response to the state that started it. If two requests overlap, the slower one can overwrite the result of the newer one. I want a simple generation counter: a `_requestVersion` field, incremented with `Interlocked.Increment` at the start of each `Request()`. The call captures its value and, after the await, compares it to a `Volatile.Read` of the field. If they differ, it returns without touching the view. That is lighter than threading a CancellationTokenSource through, because I don't know that `HttpGetStringAsync` accepts a token. Dropping the stale result is all that's needed.

The increment goes before the `Security == null` early return. That way a clear-selection call also invalidates any request still in flight, and an old stock's data can't reappear after the placeholder is shown. The check sits right after the await and before the empty-response check, so the existing placeholder behaviour is unchanged for current requests.

Separately, the parsing assumes `region` is an object when it exists. If the server sends `"region": null`, `TryGetProperty("data")` on a Null element throws. I'll add a `ValueKind != Null` guard so it falls through to the existing no-region path. Tests should cover two overlapping requests finishing out of order, with only the last-started one updating the view, and a payload with a null region that parses without throwing.